The bootloader version validator only finds FileHashes.txt when given a directory with no trailing separator, and only on Windows, because it glues a backslash and the file name onto the argument. It should locate the file in the given directory regardless of separator style or platform, so tests and non-Windows runs work.

Right now FileHashesParser builds its path by appending a constant "\\FileHashes.txt" to the directory it receives. A trailing separator on the argument gives a doubled separator. On a non-Windows system the backslash is not a separator at all, so the name becomes one odd file name and File.Exists fails, which throws FileNotFoundException. I want to drop the leading backslash from FILE_NAME and join it with Path.Combine. That handles a trailing separator or its absence and uses the platform's own separator. A single hard-coded forward slash would only swap one platform assumption for another.

The same pattern appears in the program's config.json path and in FileHashesAccess.GetFwVersion, so those change the same way, along with the backslash-laden relative paths in the file-path helpers. A test should run the validator entry point with a temp directory holding FileHashes.txt and assert the exit code for a matching version, a mismatched version and an absent node.